In Einstellungslink10, the error messages after a failed Benutzerfilter insert or update use bare RadMessageBox.Show calls, and these no longer resolve reliably to Telerik's message box. The same problem shows up in other forms such as Editform2 and Chat. Database errors have to keep reaching the user in the Telerik dialog, and the project should build cleanly.

Einstellungslink10 runs its SQL through oDBClasses.ExecSQLSQLMySql and treats a non-empty return string as an error. In the first path it reports the error, resets the cursor and exits. In the second path it reports the error, sets e.Cancel and exits. Both reports call RadMessageBox.Show without qualification, so they depend on an Imports or project-level import to find Telerik.WinControls. The bare name is probably ambiguous or no longer imported, and I would rather not depend on import configuration, which could also change where other code resolves. Writing the full name Telerik.WinControls.RadMessageBox.Show pins down the intended type and leaves the rest of the file untouched.

The arguments stay as they are: the error text and the "Information" caption. The cursor reset, the e.Cancel and the Exit Sub also stay unchanged. The same qualification has to go into every other bare call across the project, including Editform2 and Chat. A build is the main check. Beyond that, forcing a failing SQL statement should still show the Telerik dialog and cancel the edit.